When profile setup or the cache update fails at startup, the game builds an error message but never shows it. The player is left stuck with no feedback and no way out. Show the lost-connection popup with the failure message, and restart the application when it is dismissed.

In both failure branches of EntryPoint, the profile setup one and the cache update one, the code creates a parameters dictionary and adds "messageDescOnly" with a failure string. Then it drops it. The cache branch only logs "Failed To Update Cache!". Nothing is shown to the user, so the app just sits there after a failure. The dictionary was plainly meant for a popup, so the fix is to finish that intent. I will add a "callback" entry wrapping RestartApplication in a MELLENIA.Callbacks.SimpleCallback, then call GUISystem.Instance.ShowPopup("NewLostConnection", parameters).

I'm reusing the existing "NewLostConnection" popup and the existing RestartApplication method rather than building a new dialog or retrying inline. A restart gives startup a clean state. I still need to confirm that this popup reads "messageDescOnly" and "callback" under exactly those keys, and that GUISystem.Instance is ready this early in startup. A test should force each failure path and check that the popup appears with its message and that dismissing it calls RestartApplication.